The score bonus code in GameManager is hard to read. Every mode multiplies the saved score by its bonus percentage, divides by 100, and adds the result to the saved score. But the intermediate product carries a name that calls it a scaled score. It is really the bonus amount before dividing by 100, so anyone checking the percentages has to stop and work out what the variable means. Please make the naming in all the bonus blocks say what the value is. Every mode must keep exactly the same payout, including the integer truncation.

Each reward branch in GameManager follows the same pattern. It parses the "gamescore" string from PlayerPrefs into a BigInteger `score` and multiplies it by a percentage. It divides that product by 100 to get `reward`, then re-parses the stored string and adds `reward` to form `rewardedScore`, which is written back with SetString. The percentages are 10 in the first two branches and in mode 4, 30 in mode 3, 20 in mode 5 and 40 in mode 6. The comments state the expected results: 1234 becomes 1357, and 1000 becomes 1300, 1200 or 1400 depending on the mode.

The trouble is the name of the middle value, `scaledScore`. Score times 30 is not a score in any useful sense. It is the reward expressed in hundredths, and the next line turns it into `reward` by dividing by 100. Calling it a score suggests it might be added to or compared with the player's total, which it never is. I'm renaming it to `scaledReward` so that it reads as the reward before the percentage divide, and the pair of lines reads as "compute reward at scale, then unscale."

The repetition across six blocks invites pulling the arithmetic into a helper that takes a percentage. The redundant second parse of PlayerPrefs, where `score` is already at hand, also invites a cleanup. I'm deliberately not doing either here. A helper changes the shape of every branch and mixes a structural edit into what should be a zero-risk naming fix. Folding away the second parse is also a separate behavioural review, even if it probably yields the same value. Keeping to a rename means each block stays textually parallel to the others, and I can check it by eye. The name only lives inside each block's local scope, so reusing `scaledReward` in all six causes no clash. Nothing outside this file can refer to a local variable, so there is nothing else to update.

The arithmetic itself is untouched, so the edge cases behave as before. BigInteger.Divide truncates, which is why the comment notes that scores below 10 earn no 10% bonus: for example 9 times 10 is 90, and 90 divided by 100 is 0. The same floor applies at the other rates for proportionally smaller scores. A non-numeric or missing "gamescore" still throws from Parse exactly as before. I'm not changing how that is handled as part of a rename.

What I do need to be careful about is consistency. In every block, both the declaration and the use in the Divide call must switch together. Missing one would either fail to compile or, worse, pick up a stale name. I'll also make sure the multiplier literal in each block stays what it is now ("10", "30", "10", "20", "40" and the first "10"), since those are easy to disturb while editing near them.

A test should fix the payouts the comments promise, so a future refactor, such as the helper I'm deferring, can be checked against them. It should set "gamescore" to "1234", run a 10% branch and expect "1357". It should set "1000" and expect "1300", "1200" and "1400" for modes 3, 5 and 6, and "1100" for mode 4. It should also set a value below 10 and confirm a 10% branch leaves it unchanged. That covers every rate and the truncation boundary.